The content sorting code in the faction/unit sort plugin is hard to read. Every dictionary, reflection type, date and collection is spelled out with its full namespace, so simple declarations like the reflection caches run across several wrapped lines, and the Harmony postfix signatures are long. The file should read cleanly, with short type names used the same way throughout, so that later work on the sort logic is easier to review. Sorting behaviour, cache lifetimes and the patched method signatures must stay exactly as they are.

Today `ContentSort` keeps five caches: `WriteTimeCache`, `FilePathCache` and `CostCache` keyed by type, and `FileTimeCache` and `MemberCache` keyed by ordinal strings. There is also a `_fileTimeExpiry` stamp that clears the file-time cache every 30 seconds. Each of these declarations writes out `System.Collections.Generic.Dictionary`, `System.Reflection.MethodInfo` and the like in full, so one field takes three or four wrapped lines. The same full-name style runs through `Apply`, `FileTimeOf`, `TimeOf`, the cost lookup, `Member`, and the five postfixes on `UnitListSortPatch`, `FactionListSortPatch`, `BattleListSortPatch`, `CampaignListSortPatch` and `MapListSortPatch`.

The style is not even consistent. `BindingFlags` is already written without a namespace, and `source.ToList()` depends on an extension method being in scope. So the file already relies on some using directives and then ignores them for everything else. There is no bug here, only noise. I want each cache on one or two lines and each signature short enough to read at a glance.

My plan is to use the short names everywhere: `Dictionary`, `List`, `IEnumerable`, `Type`, `DateTime`, `StringComparer`, `Array`, `MethodInfo`, `PropertyInfo`, `FieldInfo` and `MemberInfo`. This only works if the file imports `System`, `System.Collections.Generic` and `System.Reflection`. Since `BindingFlags` already compiles unqualified, `System.Reflection` is probably imported, but I need to check the top of the file for the other two and add whichever is missing. Type aliases would be the other option. They would hide the real types for no gain, so I am not using them. I am leaving `System.IO.File` qualified in `FileTimeOf`, because it is used only once and `File` is a generic enough name that pulling in `System.IO` is not worth it.

The main risk is name clashes. Unity and the game assemblies bring in their own namespaces, and if any imported one defines `Type`, `Array` or `DateTime`, the short names would fail to compile or, worse, bind to the wrong type. The build will catch ambiguity, but I still need to look at which namespaces are in scope. The reflection casts also need care. In `Member`, the `(MemberInfo)` cast on `GetProperty` combined with `?? GetField` has to keep the same shape so the coalesce still has a common type. In `TimeOf`, the `typeof(DateTime)` return-type check must still refer to `System.DateTime`, or every `GetWriteTime` hit would silently fall through to the `FilePath` route.

Nothing else needs to change. The Harmony postfixes still take `ref IEnumerable<...>` of the same Landfall and LevelCreator types, so the patch targets match as before. The 30-second expiry, the ordinal comparers, the `MinValue` fallback for broken rows and the summing over `Units` arrays all keep the same logic and constants.

A test should confirm that behaviour has not changed. The build must succeed with no ambiguous-reference errors. `TimeOf` must return the value from an item's `GetWriteTime` when it exists, fall back to the `FilePath` file time otherwise, and return `DateTime.MinValue` for null or unreadable items. `Apply` must return null for a null source and give the same order as before for each `ContentKind`. If there is a way to load the plugin, the five postfixes should still attach and sort their lists in game.